Tidy up the ScreenTests class without changing what any test checks. The helper that invokes an exit or call-out and verifies it answers the expected default while leaving its arguments untouched is always called with the same screen instance, yet every caller has to pass that instance in. The code that builds a bare HttpContext for localhost is also written out twice. This duplication makes the tests noisier and easier to get out of sync. The wanted result is the same coverage with each piece of setup stated once, so future tests are simpler to add.

Today CallKeepingWhatIsPassed takes a MethodInfo and an object target, and invokes the method on that target. Both of its callers pass screen: the loop over the exits in the first test and the loop over IIlboCallOut methods in CallOutsAnswerTrueAndKeepWhatIsPassed. Since screen is already a field the helper can reach, the target parameter only adds noise. I'll drop it and have the helper invoke on screen directly. The comparison against the expected value (true for bool, "" for string, 1L for long, otherwise null) and the check that the arguments are kept stay as they are.

The second duplication is the HttpContext built from an HttpRequest for "http://localhost/" and an HttpResponse writing to TextWriter.Null. It appears inline in the FillMessageObject test, where it sets up the "no session" case, and again inside StartSession. I'll pull it into a small private static factory and use it in both places. It has to stay a factory that returns a fresh object on each call, not a shared field. StartSession attaches a session to the context it creates, and the "no session" case depends on a context without one. A shared instance would leak the session into that case.

Making the helper use the field ties it to screen. That fits how it is used now. If a test ever needs to run it against another object, the parameter can come back. I'd rather not keep a parameter that no caller varies. The helper is private, so there should be no other callers, but I'll check the rest of the class before removing the parameter.

No new tests are needed, because nothing about what is checked changes. The existing tests pin down the behaviour. Exits and call-outs still have to answer the defaults and keep what they are passed. FillMessageObject still has to add nothing for the no-context and no-session cases. Those tests passing unchanged is the check that the refactor kept their meaning.